In the HR per-department summary, the catch-all "all" entry currently counts every staff record in the school instead of only those whose job position has no department. Separately, the staff listing looks up an address before checking that the account exists, which breaks when a staff record has no account. Both should be fixed.

In the department summary, the "all" bucket's Department figure is filled by counting everything in _repository where SchoolId matches. Entries with a department are presumably counted elsewhere, so this total overlaps them rather than covering only the remainder. I restrict the count to records whose JobPosition.Department is null; I write it as the negation of a non-null check, which means the same thing. I assume JobPosition is always set, or that EF turns the navigation into a join that treats a missing position the same way. That still needs a look.

In the listing loop, the address query dereferences item.Account.AddressId before the `item.Account is not null` check, so a null account breaks the loop. I move the lookup inside that check. This also skips a needless query for each row without an account. Tests should cover a staff record without an account, and the "all" count for a school that mixes staff with and without a department.